When an audit log export fails, the user gets no message and only sees the final progress report. The failure is also logged only at DEBUG level, with no exception details. Export failures should be logged as errors with their details, and the user should be told the export failed.

The export method's catch block currently takes a bare Exception. It writes one DEBUG line containing a timestamp and the method name, with no space between them, and then swallows the exception. The background worker therefore finishes as if the export succeeded. The completion handler has no failure to show, and the log doesn't record what went wrong. I'll capture the exception, log it at ERROR with ex.ToString() and proper spacing, and rethrow with a bare throw so the stack trace stays intact. I'm keeping the finally block as it is.

Rethrowing rather than setting a flag fits the worker model, because the worker probably reports the exception through the completion event's Error property. The other half of the work is in the completion handler. After it restores the export button image, it should show a failure message box when e.Error is not null. A test should force an exception inside the export and check two things: an ERROR log entry is written, and the completion handler sees a non-null Error.